The PostgreSQL time-series storage no longer compiles against the current core library, whose namespaces are now RallavikSystems.Em2s rather than FendaVia.Em2s. The scalar data-sample accessor also still forwards its interval and instant reads to a Dapper-based helper instead of the PostgreSQL accessor that the rest of the project uses. It should build again, and reads should keep returning the same samples.

Right now this static PostgreSqlDataSampleAccessor<T> checks that the instance Id is positive, then hands the interval and instant reads to DapperDataSampleAccessor<T>. Its usings still point at the FendaVia.Em2s namespaces. Neighbouring files are moving to RallavikSystems.Em2s, so I swap these usings the same way. I also drop the Scalar.Models using, which I expect nothing here needs any more; I should confirm that once it compiles. The forecast repository already reads through the PostgreSqlDataSampleAccessor in the Lordetro.Em2s.TimeSeries.PostgreSql namespace. Pointing both reads here at that class means there is one code path for SQL-backed reads, instead of leaning on the Dapper helper, which probably is going away.

The trap is the name. This class has the same simple name, so an unqualified call would bind to itself and recurse forever. I'll write the target as PostgreSql.PostgreSqlDataSampleAccessor<T>, as the forecast repository does, and check that this prefix really resolves to the outer namespace's type. The Id check and the argument order stay as they are. Any other caller of the Dapper helper still needs a look. A test using the shared database fixture should write a few samples and then read them back through both the interval and the instant paths. It should also check that a non-positive Id is still rejected before any query runs.